Face normals do not survive being saved and read back when the program runs under a culture that uses a comma as the decimal mark, such as German or French. The serialized text uses ',' to separate the X, Y and Z parts of each normal. So a value like "0,5" gets split into two pieces, and the normals come back wrong or as zeros. The stored form should be the same whatever the machine's regional settings. Files written on one machine should then load correctly on any other, and older files written with dot decimals should keep loading.

Right now the serializer builds the face string by calling plain ToString() on each component of every VertexNormalize entry and on FaceNormalize. It joins the components with ',' inside one normal, with '/' between vertex normals, and with '#' between sections. Plain ToString() uses the current culture. On a comma-decimal system, 0.5 becomes "0,5". The reader splits on ',', so one float turns into two fields and every following component shifts. float.TryParse with no culture also follows the current culture. It would misread even well-formed text written on a dot-decimal machine. The existing comment in the writer already notes this weakness.

I could change the separator character, or escape commas. Either would change the on-disk format and break files that already exist. Those files that were written on dot-decimal machines already hold exactly what an invariant writer produces. So the least disruptive fix keeps the format exactly as it is. Writing uses CultureInfo.InvariantCulture on every component. Reading uses TryParse with CultureInfo.InvariantCulture. Then the decimal mark is always '.', and it can never clash with the ',' separator. I will also rewrite the comment so it states the invariant rather than the bug.

For the parse styles I want NumberStyles.Float plus AllowThousands. That matches what the parameterless TryParse accepts by default, so the accepted input only changes in culture and not in shape. Exponent notation such as "1E-05" is something invariant ToString can emit for tiny values, and Float keeps it parsing. AllowThousands is harmless here, because a ',' can never reach the parser once the string has been split on ','. Files that were already written under a comma culture are corrupt at the text level, and no reader change can recover them. A failed TryParse still leaves the component as 0, as it does today. I do not touch that behaviour.

Both the write side and the read side have to change together. That means every vertex normal component in the loop and all three FaceNormalize components, plus the System.Globalization using. The other fields in the tmp array may also hold numbers. Those, and any other serializers in the project, probably need the same check, but that is outside this change.

A test should set CurrentCulture to something like de-DE and serialize a face with fractional normals such as 0.5 and -0.25. It should check that the text contains dots and splits into exactly three fields per normal. It should then deserialize and compare the values. A second case should parse a fixed dot-decimal string under the same culture. A third should cover a very small value that serializes in exponent form.